The gas-model properties routine computes the gas formation volume factor with its own inline copy of the 0.02827 z T / p formula. The gas FVF routine elsewhere computes the same thing, but only for the current layer. The gas FVF should come from one shared calculation for whatever layer is passed in, so the two cannot drift apart.

In bGetGasModelProperties I take the temperature and gravity from the layer, pick viscosity and compressibility from GasPVT or the correlations, and then build dFVF as dGAS_DOWNHOLE_FACTOR times 0.02827 · dZFactor · (T + 459.67) / p. The existing dGasFVF(dPressure) does the same arithmetic. It reads Layer.RockProp.fLayerTemperature and Layer.GasPVT.fGasGravity, but always from Reservoir.lpLayers[iCurrentLayer]. I can't just call it, because this routine is handed an arbitrary lpLayer, which may not be the current layer. So I give dGasFVF an overload that takes the layer. The old one-argument form then delegates to it with the current layer, so existing callers stay unchanged. Here I call dGasFVF(dPressure, lpLayer) and keep the downhole factor outside the call.

The pressure-positive and gravity-positive guard still returns false before the FVF is reached, so the new call never divides by zero. I'll update the summary comment, which spells out the formula, to refer to dGasFVF instead. A test should check that for a non-current layer, dFVF equals dGAS_DOWNHOLE_FACTOR times dGasFVF for that layer. It should also check that the one-argument dGasFVF still gives the current layer's value.